The code in the Mapa page that fills the path-name picker and places the route pins is hard to read. Its locals have meaningless names like temp2_Picker, _TempPicker, lat666, lon666 and name2. AddIdentPoints declares a tag string it never needs. The coordinate parsing calls ToString on values that are probably already strings. I want these spots renamed so they say what they hold, and the leftover clutter removed. The behaviour should stay exactly the same: the same picker entries in the same order, and the same pins, labels and polyline points.

Today AddIdentPoints collects every non-empty nazwaS from the server response into temp2_Picker. Several points share one path name, so it then copies temp2_Picker.Distinct().ToList() into _TempPicker and adds each entry to ident_points_picker. It also declares a local tag that it probably never reads. In the pin-building loop, latit and longi go through ToString, get commas swapped for dots, and are parsed under the invariant culture into lat666 and lon666. Those feed both the pin Position and the Polylines entry. The point name passes through name2 on its way to pin.Label.

None of this is a bug. The names hide intent, which is why I am cleaning it up. I'll rename temp2_Picker to path_names, because that is what it holds. I'll iterate path_names.Distinct().ToList() directly instead of keeping an intermediate variable. Distinct keeps first-seen order, so the picker order does not change. lat666 and lon666 become latitude and longitude at every use, in the Position and in the Polylines Latitude and Longitude. name2 becomes label. I am keeping the comma-to-dot replacement and CultureInfo.InvariantCulture as they are, because the comment explains the server can send either separator.

Two points need checking before I commit to this. First, dropping ToString on latit and longi is only a no-op if both are strings; I need to confirm their declared type. If they are strings, a null value throws on Replace just as it did on ToString, so behaviour is unchanged. Second, removing the tag local from AddIdentPoints is only safe if nothing later in that method uses it. If a field or outer variable named tag exists, removing the local would quietly redirect any remaining use to it. The pin loop's tag = row.nazwa_sciezki assignment belongs to the other method, so that tag has to be declared there or elsewhere and stays as it is.

No other file should need to change, since all of these are locals. A test should check two things. First, the picker receives the de-duplicated path names in first-seen order, with empty names skipped. Second, an input like "52,23" still parses to 52.23 for both the pin Position and the polyline point.